The miner zombie's checks in the Zombie class compare zombieLeixing against the bare number 5, with only a Chinese comment (矿工) saying what it means. That makes the code hard to read and easy to break. Replace these comparisons with a named zombie type while keeping the miner's death, limb-drop and destruction behaviour exactly as it is.

Right now three places in Zombie test zombieLeixing == 5 for the miner. One is the branch that stops the AudioSource and sets falseDie. Another sets diaoShou and loads the limbs_pop clip. The third forces hss to 0 after Destroy is scheduled, and it also checks 6 and 7. A bare 5 tells the reader nothing, and the comments are the only hint. I want these miner checks to use a named member, ZombieLeixing.KuangGong, so the intent is clear.

Comparing zombieLeixing against an enum member only compiles if zombieLeixing has that enum type, or if KuangGong is a constant of a compatible type. I still need to check how ZombieLeixing is declared and that KuangGong equals 5, otherwise miner behaviour silently changes. In the third condition, 6 and 7 stay literal for now. If zombieLeixing is an enum, those comparisons against plain ints probably also need a look. A test should confirm a miner zombie still gets falseDie, diaoShou and hss = 0.